In `AddAccidentalShapes`, the local holding the sharp or flat bitmap is named `bi3`. That name says nothing about what the variable holds, which makes the method harder to read and maintain. Give it a descriptive name. The drawing behaviour must stay exactly the same.

`AddAccidentalShapes` creates an `Image` and a `BitmapImage` called `bi3`. Between `BeginInit` and `EndInit` it sets the bitmap's `UriSource` to either `Resources/Sharp.png` or `Resources/flat.png`, depending on `isSharp`. It then sets stretch and size, assigns the bitmap as the image's `Source`, and leaves the image hidden. The name `bi3` reads like a leftover sample name and does not say what the variable is. I am renaming it to `bitmapImage`, which matches its type and role.

The variable is local, so every use sits inside this method: the init calls, both `UriSource` assignments and the `Source` assignment. I only need to update those references. The URIs, the branch on `isSharp`, the sizing and the hidden visibility all stay as they are. No other code can see a local, so nothing outside the method needs a look. No new test is needed beyond checking that the build passes and accidentals still render the right image.